A few magic numbers in GameStorages carry hidden meaning. One is the long.MinValue that marks floor loot as having no storage owner, another is the -1f that means "never spoils", and a third is a bare 3600f used where the class already has a seconds-per-hour constant. Readers and other code must guess at what they mean. Each should use one named value so the meaning is explicit and consistent everywhere.

Right now floor pickups get an ItemStack owner of long.MinValue. A comment has to explain that this means floor loot and not a storage. Whatever checks for floor loot probably compares against the same literal somewhere else, and the two copies can drift apart. I'll use a shared Inventory.FloorOwnerId, so the marker lives with the inventory type that reads it, and drop the literal from the comment. FallbackDaysLeft returns -1f when there is no config row. Callers must recognise that sentinel, so I'll return a named NeverSpoilsByGame. The value still needs to equal -1f unless I confirm every caller checks it by name. The hours conversion divides GetTotalSeconds by 3600f even though SecondsPerHour is declared just below, so I'll use the constant.

None of this should change behaviour as long as the named values equal the old literals. I'll check every reader of the owner id and of the days-left result for leftover long.MinValue or -1 comparisons and switch them to the names too. A test should check that floor stacks carry Inventory.FloorOwnerId, that a missing config row gives NeverSpoilsByGame, and that the hour value is unchanged.